The FTPS file provider class is hard to read in a few places. Its region markers say "#region #region Fields" and similar, with the keyword doubled. The try/finally in FinalInitialize uses a bare `flag` to decide whether properties get refreshed. The private helper for parsing download-directory options is named `ParserDownloadDirectoryCommandOption`. The copy and move paths call the resolved destination `source`. A byte-array conversion uses `temp`.

I want these names and labels cleaned up so the code says what it means. Behaviour must not change. The matching copy/move helper in the FTP helper has the same problem, since it holds downloaded file bytes in a variable called `ftpStream`.

Right now the class works, but several names point the reader the wrong way. In the copy and move operations, `ConvertFTPFullPath(bstrName)` is stored in a local called `source`. That value is then passed as the second argument to `TransferDirectoryParameter` and `TransferFileParameter`, right after `this.FullPath`. The comment above that call in the copy operation says the destination name is resolved relative to the parent folder. So `source` is really the destination path, and anyone reading the copy call could easily think the arguments are swapped. Inside `ConvertFTPFullPath`, the parameter is also called `source` and the working string is `temp`, which hides the fact that this is the destination being normalized.

In FinalInitialize, `flag` starts true. It is set false only when the lookup fails and `createType == CreateTypes.None`, just before the exception is rethrown. The finally block then calls `UpdateProperty()` only if it is still true. Calling it `updateProperties` makes that finally block read on its own. The existing comment explains that this still runs after a fallback create.

The rest is small. The doubled "#region #region" labels look like a typo and show up that way in editor outlines. `ParserDownloadDirectoryCommandOption` should be a verb, `ParseDownloadDirectoryCommandOption`. It is private, so I only need to update its one caller in the directory-download branch, which I'll confirm with a search for the old name. In the array branch of the byte conversion, `temp` holds the elements returned by `ObjectToObjectArray`, so I'll call it `elements`. In the FTP helper, both copy and move download a file into a `byte[]` named `ftpStream` and then upload it. It is not a stream, so `fileBytes` is more honest there.

I'm keeping this to renames only and not restructuring anything. For example, `ConvertFTPFullPath` applies the same Regex slash-collapse twice. That could be tidied, but doing it here would mix a behaviour-adjacent edit into what should be a review-by-inspection change. The `throw ex;` in the catch also resets the stack trace. Changing it to `throw;` would be a real behaviour difference, so it belongs in its own change. Every rename is a local variable, a parameter, or a private method, so nothing public and nothing visible over COM moves.

The edge cases to watch are name collisions and missed references. Inside `ConvertFTPFullPath`, the new local `destPath` sits next to the parameter `destName`. In the callers, `destPath` is declared in the enclosing method, which has its own scope, so nothing shadows anything. I need to make sure every use of `temp` inside `ConvertFTPFullPath` is renamed together: the empty and "/" check, the root prefixing, the second normalization, and the `Uri` constructor. If one is missed, the build fails. That's fine because the compiler will catch it. Once the region labels are corrected they still need to pair with their `#endregion` lines, which they already do.

Tests don't need to change, since behaviour is identical. If there is coverage, it should still pin down a few things. `ConvertFTPFullPath` resolves a relative name against the parent folder, and per its doc comment, "b/" under parent "/a/" becomes "/a/b/" plus the normalized name. An empty or "/" name falls back to the connection root. Copy and move still pass `FullPath` first and the resolved destination second. A download-directory call with options still reaches the renamed parser. A failed lookup with no create type still rethrows without calling `UpdateProperty`.